Many model and comparer classes each hash their lists in order with their own hand-written loop. The loops differ in whether they handle a null list or null entries. I want one shared order-aware sequence hash that matches the existing sequence equality helper, so equal objects always hash alike.

Right now each GetHashCode folds its list in by hand. Some loops guard a null list (Participants, the happening participants). Others run foreach straight over obj.Admins or obj.Members. Some map a null item to 0 and others pass it to the comparer. The RENLAVO class keeps its own private SequenceHash that does not guard a null list either. The same class as SequenceEqual, which already takes an optional comparer, is the natural place for a hashing counterpart. I'll give it the same contract: a null sequence or element counts as 0, and a null comparer means EqualityComparer<T>.Default.

The fold runs inside unchecked so overflow never throws. The hash is returned as a single value that callers mix into their own running hash. That changes the hash values, which is fine as long as they agree with Equals. Every hand-written loop moves to the helper, passing StoredPersonReferenceEqualityComparer or StoredParticipantEqualityComparer where those are used now. Tests should pin several things:
- Equal sequences hash equally.
- A custom comparer is honoured, for example two values it treats as equal hash alike.
- A null sequence gives 0.
- Null elements do not reach the comparer.